The feedback-service background workers are hard to read because of how their names are chosen. Each worker's DoWork creates its service proxy in a local variable named mSendingProxy, though the "m" prefix is this codebase's marker for member fields. Readers reasonably assume the proxy is shared worker state when it is really created fresh on every call. SubmitRatingCustomBackgroundWorker also stores its service address in a field called mWork, set from a parameter called work, which suggests a unit of work rather than a URL. Names should say what each thing is, with no change in behaviour.

Today every worker in this file does the same thing inside a try block. It builds a ServiceClient from the address, binds it to a local named mSendingProxy, makes one call (GetTopicComments, GetAverageRating, LogSearch, LogTopic, GetRecentComments, GetTopicRatings, GetAllTopicComments, GetTopics or SubmitRating), and lets the catch handle failure. The proxy never outlives the method. Its name hides that, because the other m-prefixed names nearby, such as mTopicId, mPid and mLiveHelpKey, are real fields set in constructors. Anyone scanning a call like mSendingProxy.LogSearch(mPid, mUserGuid, ...) would read every identifier on the line as a field.

SubmitRatingCustomBackgroundWorker has a second naming problem. The other workers get their address from Url, probably a member of the CustomBackgroundWorker base. This worker keeps its own IUrl, though: its constructor passes only exe to base, and it stores the address in mWork from a parameter named work. Nothing about that value is "work". It is passed straight to new ServiceClient(mWork.ToString()). Both names should say url.

I am going to rename the locals to sendingProxy and rename mWork and work to mUrl and url, changing nothing else. I considered making SubmitRatingCustomBackgroundWorker use the inherited Url like its siblings and dropping its private field. That would make the classes more uniform. But I would first need to confirm how the base class sets Url, and this worker never hands its url to base. Changing that would alter where the address comes from, which a pure rename should not do. I also considered promoting the proxy to a real field, which would make the m prefix accurate. That would change lifetime and sharing across runs, again outside the scope. So this stays a naming change.

The edge cases are about compilation and callers, not runtime. If any of these classes or the base declares an actual field called mSendingProxy, today's local shadows it. Whether such a field exists still needs a look. After the rename the local no longer collides, and any such field becomes visible in those methods, where nothing should reference it. Renaming the constructor parameter from work to url only matters to callers that pass it by name. Most likely they pass it positionally, but I should search for named-argument uses before finishing. The comments in these methods, about registry values going through unchanged, the -1 rating sentinel and the 20-hour window, describe behaviour that stays the same, so they stay as they are.

The same local naming occurs in the neighbouring worker files. That includes the add-comment worker using TryAddComment, the ones calling ConfigureTarget, ClearData, GetAnonymousEnabled, SetSynonymsFile, GetSynonymsFile, GetTarget and GetPendingComments, and the SetCommentStatus worker. They should get the identical rename at the same time, so the convention stays consistent across the namespace and no file keeps the misleading form.

Since nothing should behave differently, a test needs to confirm the wiring rather than anything new. For each worker, the proxy should be built from the worker's address and the expected service method called with the constructor's arguments, in the same order. Failures should still land in the catch. For SubmitRatingCustomBackgroundWorker in particular, a test should confirm that the url passed to the constructor is the one given to ServiceClient, and that topicID, rating and comment reach SubmitRating unchanged. That is where a field rename slip would show up.